A PRIVORA AI-vs-AI match never gets through its phases. After the kick-off pause, play does not reach the state the AI starts from. The half-time break ends without the first-half-end board, and team B does not kick off the second half. The match should run from kick-off to full time on its own, through each phase in turn.

Right now kickOff waits 1.5 seconds, sets matchState to KickOff itself, calls resetBallersAndBall and stops. Nothing moves the state on to KickStart, which is the state KickStartAI begins play from, so the match probably stalls at the kick-off. The half-time coroutine clones the formation for the second half and then just ends, so the first-half-end board never shows and nobody kicks off again. I'll keep the 1.5-second pause in kickOff and then yield to gameOver(kickOffTeam). From the intended flow, gameOver sets KickOff, resets the ballers and ball, and finishes in KickStart, so there is one reset path and I don't copy it into kickOff. At the end of the half-time coroutine, after cloneFormationFromFirstTimeToLastHalfTime, I'll yield to doWhenFirstHalfEnd.

The full-time wait also needs to end with doWhenSecondHalfEnd, so both halves close the same way. A test should run a whole match and check several things: HalfTime is reached, the game ends in MatchEnd with the state at Timeout, and the scores equal the number of goals seen. It should also check that team B kicks off after the break.